In the work-order completion path, the array returned from submitting a work order to CAMP is held in a variable named `kept`. The name does not say what the array holds, which is the maintenance tasks that were reported to CAMP as done. Rename it so the code reads honestly, with no change in behaviour.

Right now the code builds a `CampLink` and returns early when `IsSetUp` is false. Otherwise it calls `SubmitWorkOrder` with the overview's primary key, registration, work-order number and parsed completion date. It then stores the resulting `ScheduledMaintenance[]` as `kept`. If the array has any entries, the code shows a message box saying that many tasks were reported to CAMP as done. The word "kept" suggests something was retained, and it fights with the message text. Naming the variable `reported` matches what the dialog tells the user. This is the same kind of clean-up as the `rights`, `ids` and `access` renames being made in other forms.

This is a local rename only. The call, the `Length > 0` check, the message text, the early return and the surrounding try/catch all stay as they are, so the behaviour cannot change. I just need to make sure every use of the old name in this block is updated so the code compiles. No new test is really needed. If there is one, it should still confirm that the dialog appears only when at least one task comes back.